After the Settings dialog is saved, the chosen colours are not applied anywhere. The main window, its top tabs and the filter tabs keep their old colours, and detached windows that are already open keep their old font and colours. Dialogs and windows opened later have no single place to read the saved dialog and detached-screen colours from. The saved colours and font should take effect as soon as Settings closes, and again after a restart. Detached windows also need a title part for the selected ticker, such as " [ABC - Abc Corp]", which is empty when no ticker is selected.

The Settings menu handler shows the SettingsForm modally and then calls SetScreenColors on the main form. That method does not exist yet, and the settings object only stores the colours as ARGB integers (MainScreenForeColor, DialogScreensBackColor, FilterTabsForeColor and the rest). So nothing turns those stored values into the colours on screen. The menus test expects mainForm.BackColor and mainForm.DialogBackColor to match what was saved, both right after saving and after a restart. That means the same method probably also runs during startup, which I still need to check.

I'll add SetScreenColors. It copies the dialog and detached-screen colours into the fields that DialogForeColor, DetachedScreensForeColor and their siblings read, so a dialog opened later takes its colours from there. It then runs the existing SetColors on the main form with the main-screen pair. Tab pages don't reliably follow the parent, so I set each page of topTabControl explicitly to the form's colours, and each page of filterTabControl to the filter-tab colours. The detached windows are separate top-level forms, so SetColors on the main form never reaches them. I'll walk the known detached form fields and apply SetFont and the detached colours to each one. Any of them can be null (never opened) or disposed (closed), and both cases must be skipped. I wrap the whole method in the usual try/catch with SendErrorReport, like the other handlers.

The detached windows also need the ticker part of their titles. I'll add RetrieveCompanyString. It returns an empty string when GetSelectedTickerInDataGrid gives an empty ticker and otherwise delegates to DBLayer.FinvizDataDAO.RetrieveCompanyString. That DAO method still needs a look to confirm it exists and produces the " [ABC - Abc Corp]" form. Passing an empty ticker to the database would be pointless, which is why I return early.

A test should save distinct main and dialog back colours through Settings. It should then assert that the main form and DialogBackColor carry them immediately and again after a restart. If practical, it should also check a filter tab page's colour and confirm that a previously closed detached form does not throw.